CreaGrupList silently swallows every exception, so a null GroupIN/GroupOUT in a MyGrupList entry or an out-of-range Modulo, Loop or indice value just stops the method part-way. The caller gets no error and cannot tell the group list is incomplete. Failures should reach the caller.

Right now CreaGrupList wraps its whole body in a try whose catch of System.Exception is empty. Any failure stops the method and leaves half-written slots and fields in _Ram_Globale, and the caller has no way to know. The header comment even states the swallowing as documented behaviour. Examples are a MyGrupList entry from 0 to 999 with a null GroupIN or GroupOUT, which throws on Count, and Modulo, Loop or indice values that fall outside the node's arrays.

I'm keeping the catch block and making it rethrow with a bare throw, not throw of the caught object, so the original stack trace survives. I'm also rewording the comment to say the exception passes on to the caller. The partial writes are still not rolled back, and the comment keeps saying so. Callers that relied on the silent return probably need a look now, because they could start seeing exceptions. A test should feed in a null GroupIN and check that the exception reaches the caller.